The build-now test covers one sawmill placed beside the farm. It does not check that a second sawmill offered there can be placed and cancelled. Placing and cancelling it must send no extra build request, and the location must still count both sawmills as the resources tab does.

The test already places a sawmill next to the farm. It checks that the upgrade timer is running, with RemainingTime above zero and at most 30, and that build.BuildNow is false. Nothing checks the second sawmill slot that is still offered. If the placement flow for that slot sends a build request on its own, or drops a building from the location's list, this test would not catch it. I am adding to the same test rather than writing a new one because the state it sets up (farm present, first sawmill under construction, request log) is exactly what I need.

I will click PlaceSawmillButton(run, build, 1) and assert that BuildNow stays false. Then I run a few frames so any delayed request has time to be sent. Finally I assert that run.Requests still holds exactly one "buildingBuild", and that GetByBuildingId(2, …) returns two entries. I assume building id 2 is the sawmill, which matches how the resources tab counts both.